The table of list lengths the host pads to still carries entries for AlternateTapInput's left and right sprites, FinishingBlow's sliding marker and SwipeInput's arrow parent. Those lists should no longer be pre-sized here; only lists the code still reaches by index belong in it. Separately, the badminton court's summary reads garbled, with the note about the waiting shuttle splitting the reach description, and should read cleanly.

ListLengths maps "ComponentType.field" to a count, and its summary says it covers part and prefab lists the code reaches by index. It holds four entries that should go: AlternateTapInput.leftSprite and rightSprite at 10 each, and FinishingBlow.slidingMarker and SwipeInput.arrowParent at 3 each. I drop them and leave the remaining entries as they are. I could instead adjust their counts, but the point is that these lists should not be padded by this table at all, so removing the keys is the right move. Before deleting them I still need to look at whatever else in this file touches those four components. That tells me whether those lists get filled some other way, or whether nothing indexes them any more. If something still indexes them, dropping the padding could leave them short. A test should check that these components come up without out-of-range access, and that their lists are not padded to the old counts.

The doc comment on BadmintonCourt has the parenthetical about the shuttle waiting above the net placed in the middle. It sits between "3.4 up" and the note about a shuttle 2.5 above the players being smashable, which muddles both. I keep the smash note next to the reach figures and move the serve-wait note into its own clause after them. The comment then goes on to the tap area, camera and joystick. This is comment-only and changes no behaviour.